For a repeated pulse trace, the closing base point sits at the X axis end even when the last pulse's period runs past it, so the final period looks cut short. The trace should end at the next pulse start, or at the X axis end if that is later.

Today calcRepeatedPulseTrace adds pulses while the next start is within the X axis end. It then places one base point at the larger of xEnd and t + td, where t is the last pulse start. In the test case the last pulse starts at 1.50005, and the trailing point lands on 2.0, the axis end. The remainder of that period, up to 2.00005, is dropped.

I will use Math.Max(period, td) in that closing point, so the point sits at the next start, or at the pulse's end if td is longer, and never before xEnd. When period is not positive, td still wins, as it does now. I will update the summary comment to say this. In the test, the point count stays 10 + 4 * 3 + 1 and the Y values stay the same; the last X value becomes 2.00005. The form-building test helper also needs a CLicenseData set. The form probably reads that field on the code path the tests drive, and it still needs a look.